The free-spin tally step and the bonus-landing scatter effects in the PreciousJade slot can crash or misbehave in edge cases. If the action list is empty when the tally runs, the game indexes past the end of the list. If a second scatter lands on the first reel, it computes a pick emitter index of -1. Both paths should degrade gracefully: an empty tally counts as finished, and reel 0 gets no pick-emitter effect. The sibling DiamondsOfTheSea game needs the same fix.

In tally substate 2, the code assumes pList_Actions[0] is the incrementer. It reads it unconditionally, both for the tap-to-skip check and for the "finished counting" branch. If the incrementer was never queued, or the list was cleared first, that throws. The fix I want keeps insta-spin behaviour as it is. A tap only skips when there is a running incrementer, so it requires a non-empty list. The completion branch treats an empty list as complete, so the state machine still moves on instead of stalling. I prefer this to guarding the whole case, because the normal wind-down path still runs. A test should drive substate 2 with an empty list, with and without insta-spins, and confirm there is no exception and that it moves to the next substate.

In the reel-stop scatter handling, the branch for scatterBasedCounter >= 2 computes pickDoorId as iReelID - 1. The comment claims reel 0 can't reach it, but that is not something I want to rely on, because reel 0 would produce index -1. I add iReelID >= 1 to the condition and reword the comment to say reel 0 has no emitter over its next reel. The condition only adds a lower bound, so any upper-bound limit on iReelID still needs a look. DiamondsOfTheSea carries identical logic, so I apply both guards there too. A test should stop reel 0 with a high scatter count and confirm no pick effect is triggered.